Views cannot build a ViewInfo with a collection initialiser. The compiler rejects the braces syntax because ViewInfo has a public Add(object, object) but is not enumerable. The views that set up their ViewInfo this way need to compile, with the entries stored as if Add were called directly.

ViewInfo keeps its entries in a private Dictionary<object, object> named m_Items. It exposes a typed getter that falls back to a default value, and a public Add(object index, object value). C# allows collection-initialiser syntax only on a type that implements IEnumerable and has a suitable Add method. ViewInfo has the Add but not the interface, so every view that writes new ViewInfo { { key, value } } fails to compile. I add the non-generic System.Collections.IEnumerable and implement GetEnumerator explicitly. It simply returns m_Items.GetEnumerator(), which yields the dictionary's key/value pairs.

Implementing the interface explicitly keeps the public surface of ViewInfo, and probably IViewInfo, as it is. The enumerator exists only so the initialiser syntax is accepted. I leave Add unchanged, so the initialiser routes through it and behaves exactly like direct calls. A test should build a ViewInfo with an initialiser and read the values back through the typed getter. It should also check that a missing key, or a value of the wrong type, returns the default.